The survey dialog has no automated coverage. Nothing checks that declining it with "do not ask again" ticked or unticked writes that choice to the configuration. The harness should drive the dialog the way a user does, so a broken checkbox or button wiring fails a test.

The main-program test harness already has helpers that act like a user, such as `AddDevice`, but nothing opens `SurveyForm`. I want a helper that does the following. It creates the form in a `using` block so it is disposed. It calls `Show()`, probably because `PerformClick` only fires on a visible control. It finds the `doNotAskAgain` checkbox and the `noParticipate` button with `Controls.Find(..., true).Single()`, so a renamed or duplicated control fails loudly. It sets the box and clicks the button. I go through the real controls rather than calling a handler directly, so the event wiring is exercised too.

The helper then reads "DoNotAskForSurvey" through `SystemManager.GetService<IConfiguration>()`. It passes the negation of the requested value as the default, so a missing write reads back as the wrong answer and cannot pass by accident. The test should check both values, true first and then false, which also shows that unticking overwrites an earlier true. The harness's command list assertion also needs "Survey" added at the end.